The soft starter UL feeder configuration view model no longer builds against the updated shared enumerations. The members it uses for UL construction types, SCCR lookup types and "no result" failure reasons have been renamed in the common library. The view model, and the other feeder and main switch view models that use the same enums, need to compile again. They should keep offering the same construction type choices, do the same protection article number lookups, and show the same failure messages, so users see no change in the configurator.

Today the soft starter view model builds its construction type list from three cases. When the bypass article number is not valid, it offers only UlConstructionType.Coordination and selects it. When the circuit breaker article number is not valid, it offers only TypeE. Otherwise it offers both, and keeps Coordination if the feeder already has it; anything else falls back to TypeE. The protection lookup asks m_SoftStarterSelection.GetUlProtectionOptions for SCCRType.Ul508Values first and then for SCCRType.Ul508NoNeutralValues. The failure text mapping compares NoResultFailureReason against ContactorNotFound, SemiconductorFuseNotFound and ProtectorNotFound. None of these member names exist in the updated library any more, so the file does not compile.

The renamed members map closely. Coordination becomes Combination and TypeE becomes E. The failure reasons become ContactorsNotFound, SemiconductorFuseNotAvailable and ProtectorsNotAvailable, which now match the text keys already passed to m_TextProvider. I am renaming members, not changing logic, so the branch order, the early returns and the fallback-to-E rule all stay as they are. The base view model and the IEC feeder view model carry the same renames (E, A, Combination, Fused/Fuseless, LoadStatus.Ok, CoordType1/CoordType2), and the main switch configurator moves to the new MainSwitchType names with an added using for the common namespace. All of these have to go in together, or the solution will not build.

The SCCR lookup is the one spot where the mapping is not one to one. The library appears to expose SCCRType.Standard where there used to be two separate UL 508 value sets, so both calls now pass Standard. The result is that the no-neutral fallback asks for the same set as the first lookup. The comment above it still describes two distinct searches. I need to check whether the library has another member for the no-neutral case before leaving it like this. If not, the fallback is redundant and the comment is stale, and that is worth raising rather than hiding.

Some edge cases need the same behaviour as before. An existing feeder whose stored ConstructionType was Coordination must still be recognised, so I need to confirm that persisted values map onto Combination, probably by underlying value rather than by name. The failure-reason chain must still fall through to the generic text when a reason matches none of the branches.

Tests should pin down three things. First, the construction type list and the selected type for each of the three article-number cases, including keeping Combination when it is stored and falling back to E otherwise. Second, that each renamed ReasonNoResult value produces the matching text key. Third, which options the protection lookup queries, so the Standard-for-both behaviour is visible and deliberate.